When the arena refresh timer fires after more than one award interval has gone by, the server pays the rank's points only once. It should pay the rank's points once for each whole interval that has passed, so a player who stays away longer is not shortchanged.

The arena test, RefreshTimerPaysTheRanksPoints, shifts the server clock by 601000 ms and waits 601 s. ArenaRefreshTimeUpdate then calls getPvpInfo once nextPvpScoreGetTime has passed, and the test expects pvpScore to equal GetPvpPointAward(Rank) exactly once. With that setup, a server that pays one award per refresh and one that pays per interval give the same number, so the test cannot tell them apart.

I want the server to work out how many whole intervals have elapsed since the last payout. It should award the rank's points that many times and move nextPvpScoreGetTime on by the same number of intervals. Paying a flat single award, however long the gap, is what I'm replacing. The server's getPvpInfo handler needs to change, which I still need to open. In the test I'm raising the shift to 1801000 ms with a 1801 s wait. That is probably three intervals plus a little, so the test should pin down 3 × award in both the server's pvpScore and the client's mPlayerInfo.pvpScore. A partial interval must not count, and the timer must still fire only after nextPvpScoreGetTime has passed.